Several JSON model classes compare integer state fields against bare numeric literals, such as RunState against 0, StageType against 3 and GainType against 1. The meaning of these checks is hard to read and easy to get wrong. They should express the named states they stand for, with behaviour unchanged.

In this model's deserialization constructor and in its serialization method, the runInfo and rawData entries are only read or written when RunState is not 0. That 0 means "the run has not happened", but nothing in the code says so. RunState is stored as an int, probably to keep the JSON format stable, so I do not want to change the property's type. I will compare it against the RunStatus enum's NotRun value cast to int. Serialization, deserialization and the JSON shape stay exactly as they are. This relies on NotRun having the value 0, which I need to confirm in the enum. If it does not, the cast would quietly change which files carry raw data.

The same cleanup covers StageType == 3, which becomes RunStageType.Melting, and GainType == 1, which becomes GainType.Auto. For GainType I qualify it as Models.GainType because the property has the same name as the enum. A round-trip test should pin this down: a not-run model saves and loads without runInfo or rawData, and a run model keeps both.